The state admin controller's add and edit actions use cryptic local names, lsvar for the list of states that already have the same name and lsLid for the next ID to assign. Anyone reading or reviewing the duplicate-name check or the ID assignment has to work out what these mean. I want them renamed so the code says what it does, with no change in behaviour. This will make future fixes in this area less error-prone.

In the add path, the code queries MState rows that match the new state's StateName and CountryID and projects them to names. That result is called lsvar. If it is empty, the code takes the highest existing ID and adds one, or uses 1 when the table is empty, and stores it in lsLid. That value is then cast to int and assigned to newState.ID inside the transaction. The edit path reuses the name lsvar for a different query: states with the same StateName but a different ID. It sits next to GstCodeCheck, which is already clearly named. The names lsvar and lsLid say nothing about their purpose, and that is the whole problem.

I'll rename lsvar to sameNameStates in both methods and lsLid to newStateID. Each variable is local to its own method, so using the same name in add and edit causes no clash. It also makes the parallel between the two checks obvious. I'm keeping the logic exactly as it is, including the max-plus-one ID scheme and the fact that the edit check does not filter by CountryID. Changing either of those would change behaviour, and that belongs in a separate piece of work, not a rename.

No other file refers to these locals, so nothing else needs to change. Existing behaviour tests should still pass. The useful ones to confirm are: adding a duplicate name in the same country is rejected, a fresh state gets an ID one above the current maximum (or 1 when the table is empty), and an edit that collides on name or GST code is blocked.